The shared read helpers on the data-access classes are spread across several partial files, and each method name has many overloads: connection-and-transaction versions, versions that use the default connection, ParamArray filters, and Guid lookups. The declarations are marked inconsistently. Some carry the Overloads modifier and others do not, and Visual Basic objects to an overload set that mixes the two. I want every overload of these methods declared consistently across the partial files of clsDBPipeTransaction and its sibling classes, so the project builds cleanly. Callers must see no change in behaviour, signatures or overload choice.

In this file, clsDBPipeTransaction declares the transaction-aware readers as plain Public Shared Function. These are GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and GetDataSetLike. Each takes a SqlConnection and a SqlTransaction, in some cases followed by either a ParamArray of SqlParameter or a Guid. Another partial file of the same class declares the same names without a connection, for example GetDataTable(guid), GetDataTableSort(strOrderBy, ParamArray) and the parameterless GetDataSet(). So one logical overload set per name is split across files.

The cause is the rule Visual Basic applies to an overload set. If one member of the set uses Overloads, every member must use it, and this holds across partial declarations because they form a single class. Once any declaration of these names carries the keyword, or is about to, the bare declarations here make the compiler complain. The sibling classes clsDBPileSchedule and clsDBPileCheckList have the same split: connection-taking overloads beside Guid lookups and ParamArray filters. So the fix belongs to the whole family of generated-style data classes, not just this one file.

There are two consistent states. I could strip Overloads everywhere, which the language also accepts, or I could add it everywhere. I'm adding it. The other partial file of clsDBPipeTransaction and the sibling classes are being brought into the same form, so adding it keeps one convention across all of them. It also states plainly that each name is meant to have several signatures. Shadows does not apply here. The classes declare no base class, so nothing from a base class is being hidden, and the modifier only documents the overloading. It does not change dispatch.

This is purely a declaration change, so behaviour should stay exactly as it is. The Try bodies, the SELECT column lists, the ORDER BY regex check in GetDataTableSort(guid) and GetDataSetSort, and the LIKE-versus-equality rule all stay as they are. The main edge case is overload resolution, which the keyword does not affect within a single class. A call with a Guid still binds to the Guid overload rather than the ParamArray one. A call that passes only a connection and a transaction to GetDataSet still reaches the unfiltered overload, not the ParamArray one with an empty array. I also keep the existing parameter order, with strOrderBy first on the Sort variants, so no call site has to change.

Beyond the declarations here, I need to check every partial file of each affected class for any remaining bare declaration of these names. Some overloads, such as any GetDataSetLikeSort or later GetDataSetSort variants, probably sit further down this file or in the other partial file. Missing one would keep the build broken. I should also check whether these classes have other method names split across partial files that have the same mixed state.

For verification, the first test is simply that the solution compiles with no complaints about the Overloads modifier. After that, a small test per class should call each overload and confirm the result is unchanged. A known Guid should return one row, and a Guid that matches nothing, including Guid.Empty, should return an empty table. A ParamArray filter should return matching rows, and a Like call with a "%" pattern should match by prefix. An invalid ORDER BY should still raise the "Invalid ORDER BY clause" exception before any query runs. Each call should be made both inside an open transaction and through the default-connection overloads.